The main VelteNia window is not usable as it should be. The toolbar and the two command buttons need their images from the embedded image list, but the form does not get through its setup with them loaded. Separately, File → Exit does nothing when clicked. The window should construct with its images in place, and Exit should close it, as users expect from any application.

In InitializeComponent, the ImageList1 setup casts the image list to System.ComponentModel.ISupportInitialize and calls BeginInit and EndInit around the ImageStream assignment. As far as I know, ImageList does not implement that interface, so the cast probably throws InvalidCastException before anything further down runs. That would explain why the toolbar and Command1_0 and Command1_1 end up without images, or why the form cannot be built at all. The other settings (ImageSize, ColorDepth, TransparentColor) work without any init bracketing, so I will drop the two cast calls and assign ImageStream directly. Wrapping the cast in a try/catch would only hide a call that does nothing useful. The ISupportInitialize calls on other controls, such as the SSTab ones, are a separate matter, and I still need to check they target types that really implement the interface.

mnuExit gets its Text but no Click handler, so the menu item is inert. I will wire its Click to a new mnuExit_Click that calls this.Close(). Close, rather than Application.Exit, keeps the behaviour local to this form and lets the normal closing events run. The test should build frmMain and assert that the toolbar's ImageList holds at least two images and that both command buttons have a non-null Image. It should then show the form, call PerformClick on mnuExit, and assert the form is disposed.